Several UI test classes each carry their own private copy of the same driving helpers. These cover answering modal windows while an action waits, clicking a named button, finding a grid row by its entity, and reaching the process-wide features cache. The copies drift apart in wording and are tedious to maintain. The tests should share one copy of each helper, with no change in behaviour.

Today the quantity-edit tests and the standard-design/bill tests each define a private `Answering` helper, and the two copies are nearly identical. It starts a 100 ms timer while the action runs, finds the topmost visible modal form, and posts the answer to it with `BeginInvoke`. A `posted` flag stops a second answer from being queued before the first one runs, and because the answer is posted, a window opened by that answer gets answered too. Both classes also define `Click` for a named `Button`, and the bill tests add `RowOf`. The quantity tests and `SporadicItemTests` both reach `GlobalVariables.dicFeatures` through the same reflection call, and two classes have a `Tab<T>` helper.

I'll move these into the shared `UiDriver`, which already holds `Field` and `Shipped`. I'm naming the timer helper `AnsweringPosted` so the posting behaviour is visible at the call site. `FeatureCache` keeps the reflection lookup in one place, so a change to the field name breaks only one line. `Tab<T>` probably goes to a shared base, so that needs checking. The bodies are copied unchanged, so the existing tests already pin down the behaviour. They should pass unchanged, especially the saved-project path that answers No and the import flow that chains several modals.